Each test suite resets a hand-picked list of singleton models by reflection before launching the app, and the lists differ between suites. Any singleton left off a list carries handlers and state from an earlier test. The logging service's queued events can also leak into the next test. Every launch should start as a fresh process would, with all plain models and the logging service reset the same way everywhere.

Right now this Launch copies the fields of a freshly constructed LoginRequestModel and SignUpRequestModel over the existing instances. Another suite does the same for EditProfileModel and SignUpRequestModel. The stream suite only nulls WelratraInternalLoggingService's m_Instance. Each list is chosen by hand, so a model missing from one list keeps subscribers from an earlier scene's controllers. The analytics tests also work around leftover events with a 500 ms sleep.

I'll put one protected static NewProcess in the shared base. It finds every type in LoginManager's assembly whose base type is a SimpleSingleton<T>, overwrites the instance fields of that type's Instance with a fresh object's fields, and clears the logging service instance. The base reset calls it, and so does each Launch. A type that derives from SimpleSingleton indirectly won't match; that probably doesn't matter today. Resetting fields on the existing object, rather than replacing it, keeps the current Instance reference valid. Once queued events no longer leak, the analytics tests can drop the sleep and instead filter out events whose session belongs to sessions that existed before the test. A test should pin down that the counted events come only from the current test's session.